The resource names in the Android app are hard to work with. Some are placeholders (textView12, textView13, headlineView1), some are misspelled (the "mutliList" family), and others describe the picture rather than its purpose (house, forkandknife, chat). Names for the order screen, list rows, contact fields and layouts follow no common scheme. I want the drawables, view ids and layouts renamed so each name says what the resource is for, with order-related and contact-related names grouped consistently. Code and layouts should stay readable as the order and contact screens grow, and the app must build and behave as before.

This class holds the constants the build generates for the drawables, view ids and layouts. Right now the names are a mix. Icons are named after their pictures (chat, forkandknife, forkandknifegrey, house). Many ids are leftover designer defaults like textView12, textView13 and headlineView1. The order list row ids carry the "mutliList" misspelling next to a parallel "singleList" set. Layouts are plain nouns like Contact, Order, OrderData and OrderListItem. Someone reading a FindViewById call can't tell which screen or element it refers to. That is the real problem, and the fix is one coherent naming scheme.

I'm going with names tied to purpose and grouped by feature. Order things share an "order" prefix: orderItemName, orderItemAmount and orderItemPrice for the single-line row, the same names with "Long" for the multi-line row, orderItemSec and orderItemHeaderString for section headers, orderDataName and orderDataTelephone for the customer form, and orderButtonLayoutEnabled, orderButtonLayoutDisabled, orderButtonText and orderButtonTextClosed for the submit area. Contact fields get a "contact" prefix: contactPhone, contactEmail, contactWeb, contactFacebook. Layouts get a "View" suffix. Icons take the app's German vocabulary, so kontakt, bestellung and bestellungDisabled, with home for the house icon. Fixing only the typo or only the worst placeholders would leave the scheme inconsistent, so I'd rather do the whole batch at once. I'm leaving generic ids like textView1 through textView11, imageView1, scrollView1, headlineView2 and subTitle alone, since they aren't referenced in ways that need clarity yet.

Every renamed constant keeps its numeric value. kontakt stays 2130837504, orderListView stays 2131165225, and OrderView stays 2130903043. So only the symbolic names change and the compiled resource table doesn't move. This file is regenerated from the resource folder on each build, though. Editing it alone is pointless. The real work is renaming the drawable files, changing the android:id attributes in each layout XML, and renaming the layout files themselves. The build then has to produce exactly these names, or the next build will undo my edits.

Beyond that, every C# reference has to follow. That means SetContentView or Inflate calls using Resource.Layout.Contact, Order, OrderData and OrderListItem, FindViewById calls for the old ids, and any SetImageResource or background references to the old drawables. Layout XML that points to drawables via @drawable/forkandknife, or to sibling ids through layout_below-style attributes, needs the same update. I'll search the project for each old name.

There are some edge cases. Android wants resource file names in lowercase, and bestellungDisabled, ContactView, OrderView, OrderDataView and OrderItemView contain capitals. I need to check that this toolchain maps mixed-case file names as expected and that the packaging step doesn't reject them. Ids like ScreenName with a leading capital are legal but break the camelCase pattern, so I may want to reconsider that one. call and mail are short and fairly generic, so I'll make sure they don't collide with other ids or with names used by parts of the app not visible here. I also need to confirm no two layouts use the same new id in a way that makes lookups ambiguous.

For verification, the project has to compile cleanly, because any missed reference fails at compile time. That covers the C# side but not XML cross-references. So a smoke test should open the home, contact and order screens. It should check that each FindViewById result is non-null, that the enabled and disabled order button layouts switch correctly, that single-line and multi-line list rows and section headers render, and that the home, order and contact icons appear where they did before.